Across the UI tests, every menu or button handler is invoked by reflection with the sender and event arguments spelled out each time, as null and EventArgs.Empty. One test file even keeps its own private wrapper just to shorten this. The tests should be able to fire a form's event handler by name alone, so that the tests read as user actions and stay consistent across files.

Right now the tests call handlers such as buttRegitryAdd_Click, buttRegitryDelete_Click and menuitem_FileSave_Click through Ui.Call(form, name, null, EventArgs.Empty). Ui.Call is a general reflection invoker, and it is also used for non-event methods like ShowSelectedNodeInformation. Every click therefore repeats the same two trailing arguments. FileTests works around that with its own Menu helper, while the questionnaire and directory-analysis tests repeat the full form. I want a single shared Ui.Raise(form, handlerName) that supplies the standard sender and EventArgs.Empty. Then each call site names only the handler, and the local Menu helper in FileTests can go.

I am keeping Ui.Call for plain method calls, so ShowSelectedNodeInformation stays as it is. Raise is only for the (object, EventArgs) handler shape. The sender stays null as before, since these handlers probably do not look at it. Inside Ui.Run, the lambda changes only in what it invokes; the dialog callbacks (Ui.File, Ui.Message, Ui.Click) are unchanged. The same switch has to happen in the registry test here, the file tests, the questionnaire tests and the directory-analysis tests, including the bucket and analysis forms. No new test is needed: the existing assertions on saved files, list counts and dialogs already pin down that raising a handler behaves exactly like the old explicit call.